The build number 2026102901 is hardcoded in more than one place: the startup update-completion notice and the package verification output. Each release bump risks stale values, which leads to wrong "update completed" notices or mismatched verification records. Every consumer should use one authoritative build number.

At startup in live-capture mode, App passes the literal 2026102901L to UpdateCompletionNotice.ShowIfPending, along with UpdateBuild.DisplayVersion. The display version already comes from UpdateBuild, but the numeric build does not. The package verification step writes the same literal into its JSON as Build. When the version is bumped, these two literals can drift from the real build. The notice then probably compares a pending update against the wrong number and either shows nothing or fires at the wrong time.

I'm using a single UpdateBuild.Current value and reading it in both places, keeping it next to DisplayVersion so the two travel together. I'm not adding a second literal or parsing it from the display string, because that would keep the duplication. Current must stay a long so the existing signatures still fit. A test should assert that the notice and the verification record both report UpdateBuild.Current. I should also search for any other copies of the literal.